A crawler given a patrol path with only one waypoint breaks as soon as it reaches that waypoint. The next waypoint index runs past the end of the list, and the following lookup fails. A single-waypoint path should just keep the crawler at that point without erroring.

When the crawler's flattened distance to the current waypoint drops under 0.5, the code picks a new direction and advances. It sets direction to -1 if nextWaypoint is the last index and to 1 if it is 0, then adds direction to nextWaypoint. With one waypoint, both checks match index 0. The second one wins, so direction becomes 1 and nextWaypoint becomes 1. The lookup of agent.Waypoints.Waypoints[nextWaypoint] right after that, used to build the side vector, then goes out of range. The existing comment even spells this out.

I want to keep the flip logic as it is and only skip the increment when the list has one element, so the index stays at 0. Clamping afterward would also work, but it hides intent. Guarding on Count > 1 is explicit and leaves the ping-pong behaviour for longer paths the same. An empty list would still fail at the lookup, and this change doesn't address that. A test should check that a one-waypoint agent keeps nextWaypoint at 0 on arrival, and that a two-point path still alternates.